With includeChildren on, tweening an XTweenColor also overwrites every child Image, RawImage and Text alpha with the tweened value's alpha. A semi-transparent sign therefore fades its opaque label too. Children should take the tweened RGB but keep their own alpha, as the main target does.

When includeChildren is set, the code collects every Image, RawImage and Text from GetComponentsInChildren and assigns the full tweened color to each, alpha included. The existing comment says that GetComponentsInChildren returns this object as well, so the captured alpha gets written back onto the main target. The main target also keeps its own alpha in the code above. The children don't, and that's the bug: a child Text whose alpha is 1 under an Image at 0.5 ends up at 0.5.

I'll build each child's color from value.r, value.g and value.b and take alpha from that component's current color. The main target shows up in the list too, but its own alpha goes into the new color, so its result stays as the code above sets it. I'll update the comment to match. In the mission-parts test, Props/Sign's Image stays at (1, 0, 0, 0.5), and its Label Text now has to expect (1, 0, 0, 1).